The message sender page needs a clickable link or control that opens the file picker for the attachment upload, so users can choose a file without clicking the upload control itself. The page's inline script has no such helper today.

The page's inline script block currently holds only the function that clears the innerText of lblvalidation1 and lblreel, and then the script tag closes. Nothing in it triggers FileUpload1. I want the page markup to hold a small function, value(lnk), that looks up the element by FileUpload1.ClientID and calls click() on it. The client ID has to be resolved on the server the same way the existing function handles the labels, because the rendered ID can differ from the server ID. I'll write the new function right after the existing one, inside the same script block. The lnk argument is not used for now.

Whatever link or button calls value(...) still needs checking in the markup. On the code-behind side, sending probably stays the same, except that the SMTP client now reads its delivery method and pickup directory from configuration, and the mail its From address. That send path also checks FileUpload2, so I need to confirm which upload control the picker should open. A test should click the link, check that the file dialog opens for the right control, and check that the label-clearing function still runs.